The on-device test suite imports the same server answer for routes 101 and 301 in two separate tests. One test checks the driver configuration and the route codes. The other checks that route items, shared tanks, products, non-collection reasons, branches, tank gauges, conventional routes, quality analysis and the collection-day limits are stored. Each import is slow on the device. I want one import to cover everything, with no stored fact left unchecked.

Importar_GravaOQueOServidorRespondeParaAFilialEAsRotas calls Importar("101", "301"). It then checks that the route items are 1001, 1002, 1003 and 1008. It checks that 1002 shares a tank with 1004 and 1005 and that 1001 has no associated tank. It also checks the counts for products, non-collection reasons, branches and gauge items, the two conventional routes, the unprinted analysis and both collection-day limits. Another test in a different file already imports the same routes, since it asserts the codes 101 and 301, and it already reads a configuracoes object. Running the whole import again only to read more tables adds nothing. So I'll delete this test here and put its assertions at the end of that import test, with a short comment saying they cover what the server answers for the branch and the routes.

When I move the assertions, the limit checks should read DiasLimiteColetaLeiteMaximo (1) and DiasLimiteColetaLeiteMinimo (3) from that test's configuracoes instead of building a new CrudConfiguracoes. I need to confirm that configuracoes is read after the import, or the limits would be stale. It probably is, because the freteiro fields are asserted from it. Everything else moves over unchanged, including the 1002/1001 tank checks and the "45678901234" conventional-route lookup, so the combined test still covers every table the import writes. ColetasDoFrete and the other tests in this file don't depend on the deleted test, so nothing else here has to change.